Saving the layer settings fails on a first run, when the configuration files do not exist yet. Nothing is written and the user is left without settings. Saving should create the missing files. Any save failure, including a plate-colour write error, should reach the caller instead of being silently dropped.

Today writeConfigFile opens the existing settings file with FileMode.Open so it can read it before rewriting. When the file is missing this throws before anything is written. saveLayerList does not catch it, so the later steps (Lisp text settings, macro defaults, plate colours) never run. The existing test even pins that behaviour by expecting a FileNotFoundException after deleting the file. I'll switch to FileMode.OpenOrCreate, so an empty file is read and every key gets appended with its header. That is simpler than branching on File.Exists. I also want writePlateColors to rethrow after logging, so every step reports failure in the same way, and I'll update the summaries to say so. While I'm there, the reader's FileStream goes into a using block so it is closed if reading fails.

The test should delete every file in the config folder, call saveLayerList, and expect four files. It should also check that LAYER.CFG contains the BGCOLOR line, showing the header-and-key append path works on an empty file.